When a battle status poll's callback starts a new poll, the new poll never finishes, so its callback never runs. This happens, for example, when the code reacts to one status by resetting and polling again, and the flow hangs. A poll started from inside a previous poll's callback should keep running and deliver its own status.

In BattleStatusHelper, once a status request succeeds without StatusError, the code calls callback(Status) and only then calls StopPolling. The comment there says stopping halts the running coroutine, so the wait and the recursive call never run after success. The trouble is the order. If the callback calls StartPollingUntilNewStatus again, it probably sets up a new polling task. The StopPolling that runs right after then tears that new task down, so the second poll is lost. The fix I want is to stop first and invoke the callback afterwards. That way the old poll is already cleared when the callback runs, and anything the callback starts is kept. The comment should say why the order matters. The error branch stays as it is. I still need to check what StopPolling clears and confirm it does not depend on the callback having run.

The test goes in the ReversiD tests. It starts at home and sets a PvP battle number of "1" so each check asks the server, which returns normal with nothing unfinished. It resets BattleTransition, then starts a poll whose callback resets and starts a second poll. It asserts that the second status becomes NORMAL within the RunUntil limit. A finally block restores the battle number and resets the transition status.